The roto NPC script does not build. Every place it reaches the player's runner controller spells the type as if `BasicRunnerController` were a namespace that holds a class of the same name. It is a class, so none of those references resolve. The script also expects the controller to expose the roto settings (step offsets, forward speed, dancing and playing flags), a roto animator and a way to register a grabbed roto. The roto feature should compile and work against the real runner controller, so that grabbing, dancing, animation speed and release all behave as the script intends.

Today RotoNPC reaches the player's controller in several places with `playerTransform.GetComponent<BasicRunnerController.BasicRunnerController>()`. It does this in the release loop that nulls matching `stepOffset` entries, when it sets `rotoAnimator.speed` from `forwardSpeed`, when it copies the avatar and checks `isDancing` before calling `RotoGrabbed`, when it caches `settings`, and in the coroutine loop that runs while `playing` is true and `DanceSimulator.DanceHandle` is null. `BasicRunnerController` is declared as `public class BasicRunnerController : MovementController`, not as a namespace, so the doubled name cannot resolve, and the whole file fails to compile.

The fix has two sides. On the controller side, the script reads `m_Controller.stepOffset`, `forwardSpeed`, `isDancing` and `playing`, plus `rotoAnimator` and `RotoGrabbed(this)`. I am adding those to the controller. `m_Controller` becomes an expression-bodied property that returns the existing `Settings`. The roto values go into the settings class under a "Roto" header. The flags and `stepOffset` are non-serialized, and `stepOffset` starts as an empty array. `RotoGrabbed` just stores the roto on the controller. On this script's side, every reference becomes the plain class name `BasicRunnerController`. I am also adding `using Prirarix.Base;`, which is probably where the controller or its base types live, so that the short name and the existing `using static BasicRunnerController;` resolve. That still needs a check against the actual namespace declarations.

I could write a fully qualified name at each call site, or add a using alias. Either would still mean repeating a long expression nine times, and the alias would hide which type is meant. The plain name with one namespace import matches how the rest of the project refers to the controller, and it keeps the edits mechanical. I am also not caching the component in a field in this pass. That would be a behaviour-neutral refactor mixed into a compile fix, and `settings` already caches `m_Controller` in one spot.

Edge cases. `GetComponent` returns null if the player lacks the controller, and each call would then throw. That stays as it was. Because `stepOffset` defaults to an empty array rather than null, the release loop simply does nothing when no entries exist. `m_Controller` returns `Settings` by reference, so nulling a `stepOffset` slot or reading `isDancing` goes through the live settings object, not a copy. Whether `Settings` can be null before the controller initialises still needs a look. The animator speed is taken straight from `forwardSpeed`, and per the existing comment `DeactivateRoto` puts it back to 1.

The supporting pieces the script touches also need to exist: `Global` with the static `rotoBear` and its events, `Dancing.Dance`, `DanceSimulator.DanceHandle`, `PoolingHelper.instance.rotoHoleCheckDistance` and the `Layers` indices. I am adding them as small partial types. I should confirm none of them collides with an existing declaration elsewhere in the project.

A test should first pin down that the project compiles. Beyond that it should cover a few behaviours. Grabbing a roto while `isDancing` is false should set `Global.rotoBear` and leave the controller holding that roto through `RotoGrabbed`. Grabbing while already dancing should do neither. After release, no `stepOffset` entry should equal the roto's name. During the roto phase, `rotoAnimator.speed` should equal the settings' `forwardSpeed`.